When an accounting group has its own mask in CTB_MASCARA, GetCTBMascara still returns the generic mask (group '0'). The group-specific mask should take precedence, with the generic one used only when the group has no row of its own.

GetCTBMascara queries CTB_MASCARA for the company and dealer, matching either GRUPO_CONTABIL = '0' or the requested group. It orders by GRUPO_CONTABIL ascending, and the existing comment says this is meant to put the generic row first. Obter<CTBMascara> probably takes the first row, so whenever both rows exist the generic mask wins and the group-specific one is never used. That reverses the precedence we want.

The smallest fix is to sort descending and update the comment to say the group-specific row comes first. With at most two candidate values, '0' and grupoContabil, any group id above zero sorts ahead of '0' either as a number or as a string of digits. A CASE expression in the ORDER BY would be more explicit, but DESC is enough here. If grupoContabil is 0, both conditions match the same row, so nothing changes. Negative group ids would break this in string ordering, and I doubt they exist, but it is worth checking. Tests should cover three cases: with both rows present, the specific mask is returned; with only the generic row, it is still returned; with only the specific row, that row is returned.